The bulk price update tool in the Tools forms no longer builds. Its row-processing code still refers to a grid, row counter, labels, radio buttons, combos and option fields that the form no longer declares, while the load code now gathers the items into a data table and tracks progress with different fields. I want the per-item step to work against what the form actually has. It should walk the loaded item table, show progress and percentage, and apply the chosen price source or formula to the selected target column, so the tool can be used again.

ProcessItemRow is the per-tick step of the bulk price updater. Today it compares rowIndex against gridItems.Rows.Count and reads the item name and code from grid cells with Cells[1].Text and Cells["ItemCode"].Text. It reports progress through progressLabel and totalItems, and decides the mode by radioPriceType and radioFormula. It reads the source from comboSource, the factor from textFactor and the formula from columnSelector. The helpers read the price options from priceOption1 to priceOption3 and the target column from comboTarget. None of these names are declared on the form any more. The field list now has itemTable, pageIndex, labelLinked, radioCounters, radioInvoices, comboReports and friends. The start-up code resets lastSelectedIndex to 0, fills itemTable, and sets pageIndex to itemTable.Rows.Count. So this half of the partial class refers to members that don't exist, and the form can't compile.

The data also no longer comes from a grid. The loading routine puts the rows straight into a DataTable through Functions.GetTable. I mean to drive the loop off that table: lastSelectedIndex is the cursor, pageIndex is the total, and the stop condition is lastSelectedIndex >= itemTable.Rows.Count. Cells become row values, and because those values are objects rather than text, I wrap them in Functions.CString, as the rest of the code already does. The label text comes from column index 1, which the Goods query fills with Code rather than Title, and the code from the "Code" column. One of the load queries selects only ID1 from MainGroup, so that branch probably has no Code column, and I need to check it separately.

I could add back a hidden grid, or rename the designer fields back to the old names. But the loader and the event handlers (OnEditFunctionClick, the new CheckedChanged wiring on radioTreeView) are already built around the new names and the table. Matching this file to them is the smaller and more consistent move. The mapping goes by role. labelLinked shows the "x of n Items" text. radioCounters takes the price-source branch and radioInvoices the formula branch. comboCounterType selects the source, and the start-up code already checks its SelectedValue. textCounterName holds the factor expression. viewFunction supplies the formula query, since OnEditFunctionClick edits it. searchCostCenter, searchProject and searchBranch feed the three price options to DatabaseValues.ItemPrice. comboReports names the target column in every SET clause and in UpdateItemColumn.

The edge cases are mostly in the counters. The percentage divides lastSelectedIndex by pageIndex. With an empty table, the first check already sees 0 >= 0 and calls OnTimerElapsed, so the division never runs. The SQL escaping of ItemCode stays as it is, doubling single quotes, and it still handles a null code. A null code matters more now, because CString of a DBNull has to come through as something harmless. I also have to make sure the cursor and the progress bar both move by one per row, so the bar's maximum, set elsewhere from the row count, isn't exceeded.

Beyond this file, the designer must really declare textCounterName as a type with a Text property. The new EnterTextData constructor suggests it does, but I'll confirm. comboReports needs a SelectedItem that gives the column name. Whatever event handlers the designer now wires, such as OnPlaceholderClick, have to exist too, or the build still fails somewhere else.

A test should load a small item table and run ProcessItemRow until it finishes. It should check that each item's price column, named by comboReports, is updated once. It should check that labelLinked and statusLabel show the right count and percentage at each step. It should check that OnTimerElapsed fires exactly when the cursor reaches the row count. Separate cases should cover the fixed-value source, the lookup source and the formula path, plus an item code with an apostrophe and an empty selection.